The launcher has two gaps. First, players cannot take a picture of the launcher window from inside it. Pressing F12 should save a PNG to their Pictures folder, named by the local time it was taken. If the file can't be written, the launcher should show a readable error instead of failing silently.

Second, Settings has no way to move to another update channel while the launcher is running. Switching should save the choice and refresh the version and update state for the new channel. It should be refused with a clear reason while the game is running or a download is active or paused, because those belong to the current channel's folder.

The view model already leaves window-level work to the view through a delegate, as it does with RequestPickInstallFolder for the folder dialog. Screenshots should follow that pattern. I'll expose a RequestSaveScreenshot function that takes a path and returns a Task, and the window sets it and does the rendering. That keeps rendering types out of the view model. The command behind F12 builds the path in MyPictures with DoNotVerify, since that folder may not exist yet, and creates the folder before handing the path over. The timestamp comes from timeProvider.GetLocalNow() with an invariant culture, so tests can pin the exact file name. IOException and UnauthorizedAccessException are caught and sent through SetError with ErrorSource.Other. If no one has wired the delegate, the command does nothing.

Switching channels has more state to handle. Settings needs a result it can show, so the method returns null on success and a reason string on refusal. The guards come first. It refuses if the game is running, checking both our isGameRunning flag and gameLauncher.IsRunning. It also refuses while ButtonState is Working, or while patching or paused, since a paused download's files still sit under the old channel. Only after that does it read the settings, write them back with the new UpdateChannel, and call channel.Select. Failures there, including ArgumentException for a bad name, come back as a reason and leave the in-memory state untouched.

The subtle part is checks still in flight for the old channel. I bump channelEpoch so their results get dropped. I also reset the version labels, remote version, download size, ready note, progress and stats, and any error. Then I raise change notifications for ChannelBadge and HasChannelBadge and start a fresh recheck and refresh. The code that finishes those async checks probably still needs a look, to confirm it compares against channelEpoch. Tests should pin the refusal reasons for each blocking state and confirm nothing is persisted when a switch is refused. They should also show that a result arriving late from the old channel is ignored, and that a failed screenshot save surfaces the error message.